The DualSectionUnfold command finds AcuteRHEngine.dll in the wrong place when more than one copy exists. A DLL in a fixed install folder, such as E:\AcuteRH\bin, is picked ahead of the copy shipped next to the plug-in. The plug-in can then bind to a stale or mismatched engine. The copy beside the plug-in should win over the fixed folders, though an explicit ACUTERH_DIR setting should still come first.

Right now EnsureLoaded builds its candidate list in this order: ACUTERH_DIR, then the four hard-coded folders (E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin, E:\Scripts\AcuteRH\bin), then the assembly's own folder and its AcuteRH subfolder. It takes the first folder where AcuteRHEngine.dll exists and LoadLibraryW succeeds. So a leftover engine on any of those drives shadows the one deployed with the plug-in. The DllImport names only the file, so whichever module loads first is the one every later call uses. The fix is only to change the order. I move the assembly-location probe so it runs just after the environment variable and before the fixed folders. The exists-and-loads check, the skip-on-failure behaviour, the try/catch around resolving Assembly.Location and the _loaded cache all stay as they are. I'm not taking the fixed folders out, because a plug-in installed without the engine beside it still needs that fallback.

The comment above the list describes the order, so it has to be rewritten too. The other native loaders (AcuteKeys, FilterLayerHVLines, SteelHole, KeyholeCut, BendMark, BendFlange) use the same probe pattern and should get the same reordering, so all commands resolve the same engine. A test should put DLLs in both the assembly folder and a fixed folder and check that the assembly copy loads. It should also check that ACUTERH_DIR still overrides both, and that the fixed folders are still reached when the assembly folder has no DLL.